Asking for permissions from the MyDrive component crashes when the request happens after the current activity is already running. That is the normal case, because the component looks up the top activity on demand. Single and multiple permission requests should work at any point in the activity's life, so users can actually grant access. The battery optimization prompt has the same problem.

Today both launcher factories in the MyDrive permissions component fetch the top activity through ActivityFinder.CurrentTopActivity(). If it is an AppCompatActivity, they call activity.RegisterForActivityResult with either RequestPermission or RequestMultiplePermissions, passing the matching callback. The comment already notes the catch: RegisterForActivityResult must happen before the framework starts the activity. Since we register lazily against whatever activity is on top, we are nearly always too late, and the call fails.

Calling activity.ActivityResultRegistry.Register directly with an explicit key avoids the lifecycle check, because that overload accepts registrations at any time. Each call needs a unique key. I'll build it from nameof(DroidMyDrivePermissionsComponent) plus Guid.NewGuid() so repeated requests don't collide. Registrations made this way are not tied to the activity lifecycle, so the launcher probably needs an Unregister after use; that still needs a look. The battery component's StartActivityForResult launcher gets the same treatment. A test should request permissions on an already-resumed activity and confirm the callback fires without throwing.